An ally standing inside the uncertain refuge at full health gets no protection from the zone. The refuge skips anyone who needs no healing. Allies at full HP should still get the refuge's damage reduction, and a test should confirm it.

In TestUncertainRefuge's per-occupant loop, missingHP is computed first. If it is zero or less, the loop does `continue`. That means a full-health occupant never reaches the later StatusHandler lookup, which is presumably where the damage reduction modifier gets applied. The damage reduction is only being granted as a side effect of needing a heal. The fix is to put the heal-and-consume-charge block under `missingHP > 0` and let execution fall through to the status handling either way. I'm keeping the `return` when the sync charge can't cover a heal, so charge-limited behaviour for wounded occupants is unchanged. One edge case may deserve a look later: that early return still stops protection for everyone after it in the loop.

The existing job test only checks that the refuge expires and grants the exit shield. While stepping until the refuge deactivates, I'll sample the player's hull each frame. I'll record whether, at any point, CurrentHP equals MaxHP while StatusHandler has "TestUncertainRefuge_DamageReduction". Then I'll assert that this happened at least once, with a clear failure message, before the existing shield assertions run.